This file imports several namespaces it no longer uses, apparently since parts of the Exchange WS classes moved into separate partial-class files. The dead imports add noise and IDE warnings and hide the file's real dependencies. The file should import only what it uses.

The file imports five namespaces that the code left in it probably no longer needs: Core.Entities, Core.Helpers, Core.Errors, ExchangeWS.Entities and ExchangeWS.Helpers. That is likely because members of these partial classes now live in their own files and bring their own usings. I keep System.Security.Cryptography, System.Threading.Tasks, Common, Core, Core.PowerShell, NLog, ExchangeWS.Credentials and ObbeNo.Localization, since the remaining code may still depend on them. That still needs a check before I trim any further.

The main risk is extension methods. If a removed namespace supplied one, the build should fail, which is easy to spot. Worse, a call could quietly bind to a different overload from a namespace that is still imported. So I will confirm a clean build for the whole project, check that no new warnings appear, and run the existing Exchange WS tests to confirm behaviour is unchanged. No new test is needed for dropping unused imports.